The Excel output tests only check the total equipment list report. Nothing checks that the indoor unit list report, when exported to Excel for every system of the piped project, actually contains each indoor unit's model name. A regression there would go unnoticed. I want a printer-gated test that exports that report and asserts every indoor unit model appears in the workbook. I also want the export steps shared between the two report tests rather than copied.

Right now ExcelTotalEquipmentListHoldsEveryUnitModel does everything inline. It accepts the piping pattern dialog and clicks _autoTubeRibbonButton. It then drives _excelOutButton, and in the PrintDialog it ticks selectAllSystemCheck, checks only the item in printItemSelectList whose ReportObject.No is ReportNo.Rpt20, and clicks generateButton. Finally it reads the workbook saved at a fixed total.xlsx under the user folder. The report number and file name are both hard-coded, so a second report test would have to repeat the whole flow.

I'll move that flow into a private function that takes the ReportNo and returns WorkbookTexts of the target file. The file name will include CInt(no), so each report writes to its own workbook. Copying the block into a second test is the obvious shortcut, but the dialog handling is the fragile part, and I'd rather it live in one place. I'll keep the rest of the Run callback's logic as it is. Only the report comparison changes, and it now uses the parameter.

The existing test becomes a one-line call with Rpt20, and it still loops over UnitModels(). The new test calls the helper with Rpt22. It walks System.IndoorUnits cast to IndoorUnit and asserts CStr(unit.Master.ModelName) is among the workbook texts. That pins down that every indoor unit's model reaches the indoor unit list. I'm assuming Rpt22 is that report, which is worth confirming against the report definitions. CStr guards against ModelName not being a plain String. Both tests stay under PrinterFact, since the export path needs a printer.